The extended storage interface is being renamed from IWelratorStorageExtended to ISimaticStorageExtended across the solution. The compiler utilities that test whether an operand is a level-0/1 access or an array member still refer to the old name, so they must follow the rename to keep building and behaving the same.

In this utility class, two helpers take an operand, throw ArgumentNullException when it is null, and then cast it with "as IWelratorStorageExtended". The first returns true only when the cast succeeds and AccessObjects has length 0 or 1; a null AccessObjects array fails the pattern, so the result is false. The second inspects only the immediate parent, and an operand that does not implement the extended interface is never treated as an array member. The interface is now ISimaticStorageExtended, which IGlobalAccess, IInterfaceAccess and IIndirectDBAccess already derive from in their new form, so the old name no longer resolves here.

I only swap the type in both "as" casts and keep the local name welratorStorageExtended and the logic as they are. A type alias or a leftover shim interface would hide the rename rather than finish it. The comment that still says IWelratorStorageExtended is stale and probably worth updating. Tests should confirm that null, empty and one-element AccessObjects still return the same results as before.